Music fades between scenes don't behave as intended. The fade-out drops the volume to near silence almost immediately instead of easing down over its roughly five seconds. The fade-in jumps up to the song's volume within about a second instead of over the full fade time. Both fades should change the volume smoothly and evenly across their whole duration.

Both coroutines feed the live asss.volume back into Mathf.Lerp as the "from" value every frame. In FadeOut the lerp factor, 1 - progress / 5, grows from 0 to 1, and each frame it is applied to a volume that has already been reduced. That compounds, so the volume collapses toward zero long before progress runs out. FadeIn has the same feedback problem. On top of that it passes raw progress as the factor, and progress reaches 1 after one second even though fadeTime is 5. The fade is therefore effectively over in about a second, and the rest of the loop just holds song.volume.

The fix is to capture the volume once as startVolume, before each loop, and lerp from that fixed value. FadeIn should use progress / fadeTime so the factor actually spans the full duration. I prefer this over switching to Mathf.MoveTowards because the duration stays explicit and predictable no matter what the starting volume is. The existing comment in FadeOut describes the old step behaviour and needs updating to match. Edge cases: FadeIn might begin while the volume is not zero, for example if a fade-out was interrupted. With the fix it still ramps evenly from wherever it starts. Mathf.Lerp clamps its factor, so overshooting the end is harmless. A test should sample the volume at the midpoint of each fade and check it is roughly halfway between the start and target volumes.